In the license property translator, the local variable that holds the stored license value is called solverName, even though it holds a license. That misleads anyone who reads or maintains the code. The variable should be named for what it holds, and the behaviour should stay the same.

The code reads the value of ModelComponentProperties.LicensePropertyName into a local called solverName. If licenses does not contain it, the code replaces it with an empty string, so the record shows the preference option. It then wraps the value in a single-element array for the PropertyRecord. The nearby comment already speaks of "a stored license", so the name clashes with both the property it comes from and the comment. I'll rename it to licenseName at every use: the read, the Contains check, the reset and the array. The logic stays as it is.

This fits a wider naming cleanup across the GUI translators, with fixes like spacer becoming count, isDefault becoming updateOption and the misspelled userFileNameLable. Those are separate renames in other translators. The local is private to this method, so nothing outside it changes. No new test is needed beyond confirming that a license missing from the offered list still ends up as an empty string in the record.